The chart auto-range check misbehaves. When the chart source is empty or its first entry is null, it still reads the axis maximum and fails. Separately, the NaN helper returns an unknown result for int and decimal values, though those can never be NaN. Both should behave correctly.

Today the range check is `(source[0] != null && min*0.8 > bar.Value) || max*0.8 < bar.Value`. The null guard covers only the minimum branch. So when `source[0]` is null, the maximum branch still dereferences `source[0].VerticalAxis`. There is also no count check, so an empty `source` fails on the index before any null test runs. The fix is to move the parenthesis so that `source.Count > 0 && source[0] != null` guards both comparisons, with the min/max OR nested inside. The threshold semantics described in the comment stay the same: below 0.8 × minimum or above 0.8 × maximum. Tests should cover an empty source, a null first entry, a value just above 0.8 × max, and one just below 0.8 × min.

The NaN helper handles float, double and long, and returns null for anything else. An int or decimal axis value therefore probably gets treated as unknown by callers. Integers and decimals have no NaN, so they should return false just as long does. A test should check that int and decimal give false and that unrelated types still give null.